The license user-data parser does nothing: it drops the string it is given, and asking it for the tools returns null rather than a map. Anything that needs to know which tools a license covers, and until when, gets no answer and may hit a null. The parser should turn the user-data string into a tool-name-to-expiry-date map.

Right now the `LicenseUserDataParser` constructor ignores its `userData` argument, and `ParseTools` returns null. The doc comment on the `userData` field says it is set once in the constructor and read again by `ParseTools` on each call. So I store the string there and parse it fresh on every call instead of caching a result. The companion `LicenseServerInformation.UserData` getter now returns its stored value instead of null, so the input should actually arrive. I should still check how callers build the parser.

The format I am handling is entries separated by ';', each of the form "Tool=yyyy-MM-dd". I parse the date with `TryParseExact` and the invariant culture, so the machine's locale cannot change the result. A null string is treated as empty. Empty segments are dropped. An entry is kept only if splitting on '=' gives exactly two parts and the date is valid; any other entry is skipped without an error. I trim both the name and the date. Keys compare ordinal and case-insensitive, and a repeated tool name overwrites the earlier one, so the last entry wins. Tests should pin down: null input gives an empty map, a bad date is skipped, lookup ignores case, spaces are trimmed, and the last duplicate wins.